Nothing verifies that the main window gives a connected cable its own panel. When a simulated cable is present, its panel should appear. Once the user closes it, it should stay closed. When the device arrives again, a fresh panel should open. A regression here would leave users with no view of a cable they just plugged in, so this behaviour needs an automated check.

The existing tests drive a CableManager directly. They deliver an arrival and count Changed notifications and connected cables. None of them brings up MainForm, so the GUI side of arrival is never exercised. The Changed handling in the main window goes through BeginInvoke, so a test cannot construct and show the form and then check its MDI children straight away. It has to pump the message loop first. I will add a small helper that calls Application.DoEvents several times with short sleeps. It then searches MdiChildren for a CableForm whose Text equals the serial, which for the simulated cable is probably "FTSIM001". The same helper covers both checks, "a panel exists" and "no panel exists".

The test needs three checks. Showing MainForm yields a panel. Closing that panel leaves no panel after pumping, so closing does not trigger an immediate reopen. Delivering an arrival for the device interface GUID through the existing DeliverArrival helper brings the panel back. To reach the form's managers I will read the private "managers" field by reflection. Adding a public accessor to MainForm would change production code only to serve a test. The form is closed in a finally block so a failed assertion does not leave a window and its managers running.